The record classes in the Types namespace, such as UMrolladenansunten and its siblings, name the cloneable interface and the serialization helper through spelled-out namespace paths. The class header uses Telbetra.ComponentModel.ISimpleCloneable, the Clone method uses ComponentModel.ISimpleCloneable, and every field goes through Type.Utility. These paths tie each file to one namespace arrangement and are not even consistent within a single class. The files should refer to these members in one uniform way that follows the project's imports. Nothing else should change: serialized bytes, sizes and clone behaviour must stay exactly as they are.

Right now UMrolladenansunten declares that it implements Telbetra.ComponentModel.ISimpleCloneable(Of UMrolladenansunten) together with ITransformable. Its Clone method then names the same interface a second way, as ComponentModel.ISimpleCloneable(Of UMrolladenansunten).Clone. Deserialize, SizeOf and Serialize each go through Type.Utility, once per field, for iZwNr, sAnsUnten, sAnsUntenNr, sFormel, eKorrektur, eSchnittwink and sAnsUntenErw. ITransformable is already used unqualified, so the file mixes three naming styles for what are really the same kind of dependency.

The problem is that these prefixes depend on how the surrounding namespaces are laid out. If the helper namespace is reorganized or the imports change, every one of these references has to be hunted down separately. The mismatch between the class header and the Clone clause also makes the code harder to read. I want both to resolve through the imports in effect for the file, the same way ITransformable already does. That means writing ISimpleCloneable and Utility and nothing more.

I could instead make everything fully qualified, for example with Global. paths or an import alias. That would pin resolution down, but it makes dozens of repetitive lines longer and keeps the namespace knowledge scattered through each file. The short form keeps that knowledge in the imports. The cost is that I must confirm those imports actually bring Telbetra.ComponentModel and the namespace holding Utility into scope for the Types files. That still needs a look at the project-level and file-level imports before I rely on it.

The main risk is name resolution. ISimpleCloneable and Utility now have to resolve to exactly one candidate. If some other Utility class or module is reachable from inside Types, the compiler may either report an ambiguity or, worse, quietly bind to the wrong member. I have to check that before editing. The class header and the Clone method's Implements clause must still name the same interface, or the implementation won't bind. I will leave Framework.IO.ArchiveStream as it is, since it is outside this cleanup. The Try/Finally structure that always flushes and closes the stream also stays untouched. The order of the calls in Deserialize, SizeOf and Serialize must not shift at all, because the byte layout depends on it.

The same pattern exists in sibling record classes. UMrolladenansuntenX, UMrolladenansobenX and UMrolladenbediengruppeX have the same qualified ISimpleCloneable header, the same ComponentModel-qualified Clone clause and the same Type.Utility calls. I will apply the identical edit to them, and probably to any other record class under Types written in this style, so the namespace stays uniform. A project-wide search for "Type.Utility" and "ComponentModel.ISimpleCloneable" should find the rest.

Since behaviour should not change, the first check is that the project builds cleanly with no ambiguity warnings. After that, a test should serialize a populated UMrolladenansunten, deserialize the bytes into a fresh instance and compare every field. The same test should assert that SizeOf equals the length of the array Serialize returns. Clone should yield a record with equal field values but distinct object instances for the object fields. Running the same round-trip for the X variants would confirm that their shorter field lists still line up with their own buffers.